The two AutoResetEvent fields in the waiting-transactions queue are called m_event and m_event2. The names say nothing about their roles, so the Push/Pop handshake is hard to follow and easy to break when someone edits it. Give each field a name that says what it signals: that something was pushed, and that a push may go ahead. Behaviour must not change. The wider cleanup also fixes misspelled and vague names elsewhere in the project.

Right now the class holds two AutoResetEvents. m_event starts unsignaled and Push sets it after adding a transaction under the list lock, so Pop waits on it. m_event2 starts signaled. Push waits on it before adding, and Pop sets it again after copying and clearing the list. Push also sets it when block is true, both before its wait and after it, and SetBlock sets it too. Both waits also wake on the timeout token's WaitHandle. Reading Push means keeping in your head which numbered event is which. I will name them m_pushedEvent and m_pushAllowedEvent. Those names match what each one signals: an item is waiting to be popped, and a caller may push.

I am only renaming. Every use is inside this class, which is probably why a plain rename is enough, though a search for other references is still worth doing. Merging the two into a SemaphoreSlim or a BlockingCollection would change how blocking and timeout work. That would be a redesign, not a readability fix. The initial states stay as they are (false and true), and so do the WaitAny index checks against 0, the array order and the Set calls under block. Existing tests of Push and Pop ordering, blocking mode and token timeout should pass unchanged. The other renames in the same sweep (Addresses, _interval, eventArgs, timeoutTokenSource) are separate from this. One note: renaming the serialized Adresses field needs no matching change in the XML config, because its XmlElement attribute keeps the element name as Address.